The main script calls two natives by raw hash, and every one of those calls wraps the cast to `Hash` in `unchecked(...)`. That wrapper reads as if overflow were a real risk, hides the actual intent, and is inconsistent with other native calls in the project that cast a raw hash directly. I want these calls written in the same plain style as the rest of the code, with identical runtime behaviour. The crosshair handling, mileage key, lock/alarm toggles and slot-saving paths must keep passing the same hash and the same arguments.

In the tick handler, the code calls two natives by raw hash instead of by a named `Hash` member. The first is 0xEA7F0AD7E9BA676F, called with no arguments just before `SHOW_HUD_COMPONENT_THIS_FRAME` with component 14 when the `SHOW_CROSSHAIR` setting is true. The second is 0x95C9E72F3D7DEC9B, called with a small integer argument of 1, 2 or 3 in many branches. Those branches are the mileage key press, the lock and alarm toggles for both the nearby vehicle and the current vehicle, and the slot-selection logic that calls `WriteVehicleData`. Every one of these calls is written as `Function.Call(unchecked((Hash)0x...), ...)`.

Both literals have their top bit set, so each is above `long.MaxValue` and C# types it as `ulong`. `unchecked` only matters when a constant conversion would overflow the target type. If `Hash` is backed by `ulong`, which is probably the case and which I will confirm against the referenced assembly before editing, then `(Hash)0xEA7F0AD7E9BA676F` is an exact constant conversion. The `unchecked` wrapper then does nothing except add noise and suggest a danger that isn't there. Elsewhere in the project raw hashes are already cast without it, for example `(Hash)0x6D645D59FB5F5AD3` in the windscreen handling. The goal is to make these call sites match that style.

The change is mechanical: at each call site I drop the `unchecked(...)` wrapper and keep the cast and the arguments exactly as they are. I am not swapping the raw hashes for named `Hash` members. I'm not sure which names these hashes map to in the version of the library in use, and getting one wrong would silently call a different native. I'm also not pulling the two hashes out into shared constants. That would be a reasonable next step, but it goes beyond a style cleanup and adds a name that readers would have to look up. Keeping the literal in place means each call reads the same as before apart from the removed wrapper.

The edge case is the underlying type of `Hash`. If it were a signed 64-bit type, removing `unchecked` would turn each of these lines into a compile-time overflow error rather than a silent change. So the build itself catches the one way this could go wrong, and the result can't be a different value at run time. Because the values are compile-time constants, the emitted hash and arguments stay the same either way. The argument values 1, 2 and 3 and the branches that choose them are left alone, including the branch where all three slots are full and slot 1 is overwritten.

This cleanup goes together with other tidying across the project, and those edits should be kept separate in review:
- In the unload routine, `(float)0` and `(float)800` defaults become `0f` and `800f`.
- An unused `km_counter_tmp` variable is dropped.
- In the loader, unused `vehiclerotation` and `wsbone` locals go away.
- A redundant `(Model)` cast in front of `World.GetAllVehicles` is removed. That one relies on an implicit conversion from `int`, which I should confirm exists.

To test this, the project must build cleanly with no new warnings. In game, the crosshair should still appear when `SHOW_CROSSHAIR` is on, and the mileage key should still produce its sound and the native call with argument 2. Locking, unlocking and saving into each slot should still trigger the native with the matching slot number and the frontend sound. A quick check of the compiled output for one call site, confirming the same 64-bit constant is passed, would settle that the behaviour is unchanged.